The unavailable manager stubs no longer build because the debug helper's parameter for naming the calling method is no longer called `functionName`. The named arguments at the queue manager's call sites need to match the helper's current signature again, so the project compiles.

In this queue manager, ClearQueueAsync and MoveTrackAsync return DebugTask.ShouldNotBeCalledAsync and pass the method name as a named argument, `functionName: nameof(...)`. DebugTask.ShouldNotBeCalledAsync now calls that parameter `caller`, so a named argument spelled `functionName` no longer binds and the build fails. The other unavailable managers need the same kind of fix: the speaker manager's ActivateSpeakerAsync has the same call, and several fallback enum values no longer exist under their old names. Those are handled in their own files.

The smallest fix is to rename the argument at each call to `caller:`. I am keeping the named form rather than making it positional. The helper also has overloads that take a fallback value, so a bare string could bind to the wrong overload. The name says exactly which parameter is meant. Nothing else in this file should change, and the methods should behave as before. The real test is a clean build, and I should also search for any other remaining `functionName:` uses.